In the FTDI command-sync code, both the one-shot and the continuous write paths name their single-byte output array `outputBufer`, which is a misspelling. It should read `outputBuffer`, so the code is easier to read and search, and the names stay consistent with a wider tidy-up of confusing local names.

In the sync routine, the command byte goes out through `Ftd2xx.FT_Write` in two places. In one-shot mode it is written once before polling starts. In continuous mode it is written again on every pass until a reply shows up. Each place declares its own local `outputBufer` holding `{ command }`, passes it to `FT_Write`, and uses its `Length` as the byte count. The misspelling costs nothing at runtime, but it looks like a typo and breaks any search for "outputBuffer". The same cleanup is renaming unclear locals elsewhere, such as `name2` to `buffer` and the mislabelled `FT245Err`/`R2Err` variables.

Both locals are block-scoped, so I rename each inside its own block with no clash. I leave the logic alone, including the unchecked FT_Write status and the unused `bytesWritten`. This is a pure rename, so a build plus the existing sync behaviour in both modes covers it. No new test is needed.